When a level ends and the end panel appears, its crash/finish sound plays over and over instead of once. The clip should play a single time when the panel opens. It should still stop the source's own looping audio.

Right now sesdurdur in crash9 always calls audio.PlayOneShot(sound) and then audio.Stop(). Stop halts the source's own clip but does not cancel a one-shot. OnGUI runs several times per frame and probably calls sesdurdur on every pass while an end panel is up, so each pass stacks another copy of the clip. I'll add an integer flag, sesoynatildi, next to reklamgoster, which already guards something similar. The one-shot fires only while the flag is 0, and then the flag is set to 1. audio.Stop() stays unconditional, since stopping again is harmless.

The same pattern exists in crash, crash4, crash5, crash8 and crash10, so they get the identical guard. Their comments that say the one-shot always plays need updating. I also need to check whether the retry or menu buttons should reset the flag for a later panel; probably a scene reload resets it anyway. A test should open the end panel, run many OnGUI passes, and assert PlayOneShot is called exactly once while Stop is still called each time.